Two calls in this controller send DMSService parameters under the wrong field names, so the service does not read them. These are the catalog-admin assignment and the class-attribute lookup. The fields need the names the service reads, so that setting a catalog admin and loading class attributes work again.

In the catalog-admin action, SetCatalogAdmin gets an anonymous object with CabinetId, CatID, AdminID and AdminName. The attribute action calls GetClassAttrs with ClassID and ClassVer. These PascalCase names don't match the snake_case fields the service side reads, which look like cabinet_id, catalog_id and class_id. Many other controllers are being realigned to the same lowercase, snake_case scheme. So the values probably arrive as nothing, and the service either rejects the request or acts on empty ids. I'll rename them to cabinet_id, catalog_id, admin_id, admin_name and class_id. The second GetClassAttrs field is not just a rename: it becomes group_name, still passed empty.

I'm keeping the anonymous objects and not adding typed DTOs, because every other call site uses the anonymous-object style and the service serializes whatever it's handed. I'm not sure an empty group_name means "all groups", so that needs a check against the service. A test should capture the serialized payload for both calls and assert these exact keys. It should also check that a successful GetClassAttrs still fills ViewData["Attr"].